Several scripts use vague placeholder names for latch flags and locals, such as `temp`, `isTemp`, `Res` and a method `abc`. Readers can't tell what these track. In `WaterDip`, the flag that makes the wash finish only once should say what it means, so the one-shot logic is clear.

In `WaterDip`, a private bool named `temp` is reset to false in `OnEnable`. `Update` checks that it is false and that the object is within 0.7 of `distObject`. Once the wash completes, the code sets `ActivatingWaterTask.isWashed`, enables the conveyor pointer, hides the filler's parent, sets `temp` to true and disables the script. So the flag is a one-shot latch marking that the dip has happened. `isDipped` describes that directly. The comment that mentions the flag has to use the new name too.

This is a pure rename with no behaviour change. The reset in `OnEnable`, the distance check and the disable all stay as they are. The flag is private, so nothing outside this class can reference it. The same cleanup covers the sibling latches and locals in `ConveyerStop`, `Character`, `Dummy`, `ActivatingParts` and `ActivatingWaterTask`. It also renames the public `abc` method and `machine.temp`, whose callers and any inspector or event wiring still need a look. A test only needs to confirm that the dip still triggers the wash exactly once per enable.